Sign-in and sign-out can now open outside the app's own WebView, but the authorize URL is built the same way for every flow. Each caller needs a URL that matches how its page opens. Otherwise the callback may not return to the right place and login could break.

Today this view model calls _cenovkaAuthUtilities.GetAuthorizeUriForLogin() with no arguments. It gets back the uri, the CSRF token and the callbackUrl, and stores the token in __lastLoginOperationCsfrToken. The auth utilities cannot tell whether the page will open in the in-app WebView or in the external sign-in page, so the redirect they build probably fits only one of those. The cleanest fix is to make the caller state its mode through a boolean on the interface for both login and logout. Guessing the mode inside the utilities would not work, because the same utilities serve several screens.

This view model keeps the in-app WebView flow, so it passes false. The other login view model passes true, and so does logout. I also drop the ZenbeFen.Scenes.Router and ZenbeFen.ViewModels usings, which look unused. A test should check that false and true produce the expected callbackUrl.